The rank-PK test suite misses several behaviours players see, so regressions in them go unnoticed. When the hero dies in a PK round, the rival should stop advancing and its HP bar should be hidden. A rank board opened for the first time straight from a revive should highlight only the player's row, and its return button should lead back to the results screen. When the board is reopened, the player's row should show their best score so far. A rival running ahead should throw its weapon back, and each hit should cost the player a weapon-sized amount of HP, including hits from a recycled weapon.

Right now `DieAndGiveUp` waits until `DeathControl.m_pIns.IsDead` is set, waits one more second, and then taps through the help mask and refuses the revive. It checks nothing about the rival in that second. I want to record `Rival.Length` at the moment of death and require it to be unchanged after the wait. I also want to require that the parent of `NPCViewLogic.m_pIns.HPSprite` is inactive. Not every death-based test passes through this helper, since the board tests call `RealDeath` directly, but putting the checks here covers those that do without repeating code in each test.

For the first-board case I set the score to 6000, call `RealDeath`, tap `RestartGameTxt`, and wait 1.5 seconds. I then check the full row order by name through the existing `RankRows` helper. I also look at which rows carry the `Panel_Yellow` sprite on their first child, and only "你" should. The board has never been built before this point, so this probably catches highlight state that was never reset, or a highlight drawn on the wrong index. After `RankPanel/ReturnBtn` the finish panel's return button must exist and `RestartGameTxt` must read "重新开始". That proves we return to the results screen and not to the title.

For the best-score case I play two rounds, scoring 150 and then 180. After each round I go back to the title, reopen the board through `RankBtn`, and read row index 5's score text. That text should match the score of the round just played. Since the scores rise, a stale cached value from the first build would show 150 where 180 is expected. I go back out through the rank and character panels each time so the second pass starts from the same place as the first.

The weapon test is the fiddly one, because obstacle damage and weapon damage both lower `HP`. Obstacles take 1 or 2 HP. A weapon with attack 10 does 10/5 × 0.8–1.2 + 3, which gives 4.6 to 5.4 and so rounds or truncates to 4 or 5. I poll every 0.1 seconds for up to 150 steps, ignore any drop of 2 or less, and require every larger drop to fall within 4 to 5. There is an edge case where an obstacle and a weapon land in the same tick. That could give up to 7, which the range check would wrongly reject. I accept that risk for now and will widen the window only if it actually shows up. On each hit I also check that the rival's length is greater than the player's `CurStatisticsInfo.Length`, so the hit really comes from a rival ahead.

I need two hits, not one. The second hit should come from a weapon the manager took back and handed out again. If pooling leaves the old damage or a dead state on the weapon, the second hit would be missing or the wrong size.

Only this test file changes. I assume `Rival`, `RankRows`, `Text`, `EnterRoom` and `StartRound` already exist in it or in `GameTest`; that still needs a quick check.